In the voucher entry form there is no way to start a new voucher from an existing one. Users often enter vouchers that repeat an earlier one. They want to pick a voucher by its type and number and have its contents copied into the form as a new, unsaved voucher. The current voucher number, date and inputter should stay as they are. If no such voucher exists, they should get a clear message and the current voucher should remain untouched.

The form can already load a voucher by code into its voucher/vouchers lists through LoadVoucherData, and VoucherCommon.GetVoucherOtherVchcode can resolve a vchCode from a type, a number and a date string. What is missing is a path that copies another voucher into the form as a new voucher. I'm adding a private method that does this. It resolves the code using VoucherDate. If the code is not positive or the load fails, it alerts "没有找到该凭证。" and returns to the grid. That check runs before ClearData, so a failed lookup cannot wipe what the user has typed. On success it keeps accountGrid.VoucherDate, this.voucher.VchInputID and FVoucherNo before ClearData, then restores FVoucherNo. It resets OriginVchCode and VchType to 0 so the copy is not tied to its source, writes the data with WriteData, and sets SChanged so the user is asked to save. The local lists are named voucher and vouchers, so the field has to be reached through this.voucher.

Other code is changing along with this, so two call sites need updating. The result of Service.VoucherCashed is now held as IHashObject, and row deletion now calls DeleteVoucherRow instead of DeleteRow. Where the new method gets called from still needs a look. A test should check three things: a copied voucher keeps the current number, date and inputter, has OriginVchCode 0 and is marked changed; and a missing voucher shows the alert and leaves the current rows unchanged.